On the coupon import screen nothing on the form reacts. Clicking the generate-file button or the all/none buttons does nothing. The wallet, payment-method and salesperson code fields show no focus hints, accept any character and ignore the search key. The grids do not load items on click, do not recalculate after an edit and do not format the document-number column. The order-of-service, quick-order and other-notes screens have the same problem with their fields. All of these screens should respond to user input the way they were written to, so that users can import coupons and fill in these forms.

The code-behind of frm_Importar_Cupom contains complete event procedures: btn_Gerar_Arquivo_Click saves the marks, reloads the grid, totals the marked receipts and calls Vincular_NF. The btn_Todos and btn_Nenhum procedures mark and unmark rows. The txt_Carteira, txt_FrPagto and txt_Vendedor procedures call ComFocus and SemFocus, filter typed characters through Numeros, and open a search on KeyDown. The grid procedures format NR_DOCUMENTO_NF, load imported items, recalculate on CellEndEdit and set Nr_Grid_Selecionada. None of these Subs has a Handles clause, though. In VB a method is only an event handler if something binds it, either a Handles clause or an AddHandler call. As far as I can tell nothing binds them, so every procedure here is dead code and the form sits inert.

The cause is only the missing binding. The bodies look correct for what they describe, so the fix is to attach each Sub to the event its name already states. btn_Gerar_Arquivo_Click goes to btn_Gerar_Arquivo.Click. The three text fields get GotFocus, LostFocus, KeyPress and KeyDown. dgv_Cupom_Importado gets CellFormatting and Click. dgv_Cupom gets Click. dgv_Cupom_Item gets CellEndEdit, Click and EditingControlShowing. I will use Handles clauses rather than a block of AddHandler calls in the form's Load event. Handles keeps the binding on the method it belongs to, so it cannot be forgotten when a procedure is renamed or moved. A second wiring path is a risk: if Load is ever reached twice, it could attach a handler more than once.

Handles only compiles against fields declared WithEvents, so I need to confirm in the designer part of each partial class that these controls are declared that way. I also have to check that the designer does not already wire any of these Subs with AddHandler. If it did, adding Handles would make that handler run twice per event, which matters most for the click that generates the file and calls Vincular_NF. The same two checks apply to the other forms that need the same treatment. On frm_Ordem_Servico the affected handlers are txt_Cliente's KeyDown and Validating and the Carteira and FrPagto focus and key handlers. frm_Pedidos_Rapido has the Carteira and FrPagto handlers, including their Validating handlers, plus txt_VlFrete's GotFocus. frm_Outras_Notas has txt_Entidade's Validating and the Transportador handlers.

There are edge cases once the handlers start firing. The KeyPress handlers replace e.KeyChar with whatever Numeros returns. Control keys such as backspace now go through that function, so I want to confirm they come back unchanged. The Validating handlers on the other forms will start running database lookups and may cancel focus changes. That is intended, but it is new behaviour users will notice. dgv_Cupom_Item_EditingControlShowing calls AddHandler for Grid_Numeros_Decimal on the editing control whenever column index 12 is edited. Now that it runs, I should check whether repeated edits stack that handler on a reused editing control.

The KeyDown handlers compare e.KeyCode with Cd_Campo_Pesq and call the matching button procedure directly, passing sender and e through. That already works as a plain method call, so it needs no change. Binding the button's own Click event, where a matching procedure exists, deserves a quick check too.

Testing on the import form should confirm these points. Clicking generate totals the marked rows and links the invoice exactly once. The all/none buttons act on whichever grid Nr_Grid_Selecionada points to, and clicking dgv_Cupom_Item sets that value to 1. The code fields show their hint on focus, reject letters and open the search on the search key. Clicking an imported receipt loads its items, and NR_DOCUMENTO_NF shows its formatted display value. For the other forms, the check is that each field's focus hint, digit filter, search key and validation now fire once per event.